In the menu scene our test harness builds, every widget ends up at the world origin, whatever panel it belongs to. A panel's offset therefore has no effect on its children, and a "screen" or "click" that should reach only the showing panel cannot tell the panels apart. The menu's 3D pieces have the opposite problem: the animal, the hunter, the live scenes and the rain have nothing the camera can see, so "look" reports nothing for them. Children should sit inside their parents the way a saved scene places them, so tests exercise what a player actually sees.

Today `Obj` creates a GameObject and, when given a parent, only assigns `transform.parent`. A new GameObject starts at the world origin, and assigning a parent keeps its world position. So a child of a panel that `Panel` has moved to some x gets a local position that cancels the offset, and it stays at world x 0. Every panel's labels, sprites and buttons overlap in the middle of the screen. The harness is about to start filtering `click` and `screen` by horizontal world position, within 640 of centre, so this has to change before the tests can say, for example, that KillsMenu is not showing until Kills is clicked.

The fix I want is for `Obj` to zero the child's local position after parenting. That matches how a scene file stores children: relative to the parent. I could call `SetParent` with a flag that drops the world position instead, but zeroing `localPosition` says plainly what I mean and only touches position. Rotation and scale stay as they are, and a parentless object still sits at the origin as before. Callers that set a `localPosition` after calling `Obj` keep working, because their assignment comes after mine. I should still check any caller that relied on a child landing at the world origin under a moved parent, though I expect none did on purpose.

For the 3D pieces I'll add a small helper. It sets the object's local position and gives it a child named "Body" that carries a `Renderer`. `Look` walks renderers and reports `r.transform.parent ?? r.transform`, so the parent's name, such as MenuAnimal, is what appears. I'll place each piece ahead of the menu camera, where it should probably be in view once the camera's opening move ends. The animal and hunter go at z 8 and z 4, the two live scenes at x -8 and x 8 with z 20, and the rain above at y 4. LiveScene_1, LiveScene_2 and Rain are still created inactive, so their bodies should only count once something switches them on; whether `Look` skips inactive renderers still needs a look.

A test should show that a panel's widgets follow the panel. That means KillsMenu is absent from "screen" at start and present after clicking Kills. A button on a hidden panel should give "no button named … on the screen". The existing menu tests need to open the right panel before clicking into it.